When the video is 29 or 59 fps, the display-mode choice returns interlaced 1080 at 59 Hz. The interlaced mode is already picked earlier when it is wanted, so this fallback should pick progressive 1080 at 59 Hz instead. That way a player that ignores interlacing still gets a progressive mode.

In this fallback path, framerates 29 and 59 get special handling and return GetSystem("1080I @ 59Hz"). Its comment says these rates map to interlaced rather than progressive. Other rates either go to a doubled-framerate progressive system or pass through to "1080P @ " plus the framerate. Going by the intended behaviour, the interlaced mode should be chosen by an earlier branch, and only when interlacing is not ignored. Reaching this point therefore means interlaced was not chosen, yet the code still hands back 1080I. That overrides the earlier decision. I'll return "1080P @ 59Hz" here and update the comment to match.

I'm keeping the 29/59 branch rather than dropping it. Passing 29 through would build "1080P @ 29Hz", which probably doesn't exist, and 59 is better kept explicit. I still need to check that "1080P @ 59Hz" is a valid key for GetSystem. I also need to confirm that an earlier branch really does choose interlaced when it is not ignored. A test should show that 29 and 59 fps give 1080P @ 59Hz when interlacing is ignored.